Tests that build on the shared test base inherit whatever GB.Config the shared GGBasic already holds, so settings from one test, or from the machine, can reach another. Each test should start with a configuration file of its own inside its private test folder, so that results stay repeatable.

The base test class already resets the shared GGBasic before each test. It points GB.Temp and GB.GLocalPath at a fresh folder under temp, clears ActiveSeasonCode, and sets French and the invariant culture. It never touches GB.Config, though, so anything that reads or writes settings through it lands on whatever file the shared object was last given. The new start tests check that log paths and the version follow GB's settings. Those checks, and any test that writes settings, need a config that is isolated and starts empty for every test.

I'll give GB a new GConfig on Folder & "\GBasic.ini" with direct mode on, in the same constructor. Backslashes keep it in line with the other paths under MONO_IOMAP. Direct mode probably means writes go straight to disk, so tests can read values back at once. The summary comment should say so too. A test should pin down that a setting written in one test is not visible in the next.